The IO-Link exception types share the general device namespace, and this form still imports the old exception and handler namespaces. The exceptions should sit apart from the device model, and the form should compile against the new layout without ambiguous type names.

This form still imports obrevex.myExceptions.projectExceptions, obrevex.shared.exceptionHandler and obrevex.protocol.lionx.rest. The IO-Link exception file now declares its types in a sub-namespace of obrevex.devices.iolink instead of the base namespace. So the form needs that sub-namespace and obrevex.shared.exception in place of the retired imports. The lionx.rest import can probably be dropped, but I still need to confirm nothing in the form uses it.

With the new set of usings, the bare PortStatus that the port-reading code creates next to FentavoMasterPortConfiguration probably resolves to more than one type. I could drop or alias a using, but naming obrevex.devices.iolink.PortStatus in full is more explicit and matches the fix in the other form that builds the port status tree. I need to check every other bare PortStatus reference in the project. A build, plus reading a master's ports, should confirm PortStatus is still the iolink type.